When a shaft's cover is not directly above its bottom point, the longitudinal section's terrain line is placed at the cover's horizontal position. That shifts the terrain vertices off the shaft positions. The terrain should keep each shaft's plan position and take only the height from the cover.

In the longitudinal-section code, both places that write terrain vertices (the loop over all shafts and the single-shaft update after SetTerrain) call UpdateVertex3d with shaft.CenterDMP for X, Y and Z. CenterDMP is the cover point. Probably CenterSMP is the shaft's bottom point, and the section geometry is built from that. So when the cover is offset sideways, the terrain vertex moves away from the shaft station. The fix is to take X and Y from CenterSMP and keep Z from CenterDMP, because terrain height means the cover elevation. Both call sites need the same change or they drift apart. Whether other terrain writers exist still needs a look.

The test clears the yard, builds a network, adds the section, and shifts the first main-path shaft's cover by 0.5 in X and Y. It then refreshes and checks that the first vertex of the network's terrain stays at (0, 0) in plan with the cover's Z. That assumes the first shaft's bottom sits at the origin in NewNetwork. Values are rounded to 3 places.